Tidy up several small spots in the device-control script where values are copied or converted for no reason before being used. Examples are the "not started" DateTime held in a throwaway local, the progress-bar start time taken through a string round-trip, `.ToString()` called on a value that is already a string, and input text copied into a second variable just so it can be looped over. The same pattern appears in the patient photo path in the log manager. Behaviour must not change. The aim is easier reading and less risk of mistakes in later edits.

Right now, in ResetVariablesForDisconnectOrStopMode the year-2000 marker is built into a local `temp` and then assigned to ProgressBarDurationDateTime. In the LateUpdate timing block, `startTime` comes from formatting ProgressBarStartDateTime.TimeOfDay as a string and parsing it back with TimeSpan.Parse. The input handler calls `.ToString()` on `InputFieldToSet.text`, which is already a string. Two digit-filtering routines copy `tempStr` into `tempNull` and then iterate over the copy. None of these extra steps does anything useful. The string round-trip is the only one that could matter: it depends on TimeSpan's format and parse agreeing, and it spends work in a method that probably runs every frame.

I will assign the DateTime directly and use TimeOfDay as it is, because it is already a TimeSpan. I will pass the text straight through and loop over `tempStr`. The alternative the code hints at, such as renaming `tempNull` to show null handling, makes no sense. A string assignment does not guard against null, so the copy gives no protection, and dropping it changes nothing about what happens when the text is null. Assigning the field directly keeps the same 2000-01-01 01:01:01 value that LateUpdate checks for. I am leaving the rest of the variable and parsing logic alone.

The same cleanup applies in LogFileManager, where `LoadFilename_copy` only duplicates sCurrentlySelectedPatientID before building the "Photo_…jpg" path. A test should confirm three things. The reset still produces the exact marker DateTime. The computed start-time offset is identical for sample start times, including ones with fractional seconds. Filtered input such as "12a.5" still gives "12.5". The photo path string should stay unchanged for a sample patient ID.